The level-loading code has misleading and noisy names. `LevelIO.GetTerrainObject` is used to fetch pooled objects for every layer, including walls and units, not only terrain. Its backing pool dictionary is likewise called as if it were terrain-only. There are also leftover oddities, such as triple-parenthesised casts and opaque locals like `in_` and `str`. I want the code renamed and tidied so that names say what they hold and do. Behaviour should not change. Callers in the level code and in the tests should keep working.

Right now `Level` calls `LevelIO.GetTerrainObject(name)` in two places. One is the loop that rebuilds every layer by index `i`. The other is the loop that rebuilds only `Layer.Units`. The test helper `Add` in `WorldRulesTests` calls it too, for whatever layer it is given. So the method is a general lookup by object name into a dictionary of `ObjectPool<LevelLayerObject>`, and "Terrain" in its name is simply wrong. The dictionary's name `terrainDict` has the same problem. I'll rename the method to `GetLayerObject` and the pool dictionary to `layerObjectPools`, and update every caller in the same pass so nothing breaks. Since the name is public and static, I should search the project for other references before I finish.

In `Level`, the blending and tiling calls such as `(((TerrainObject)block)).PrepareForBlending(this)` carry an extra pair of parentheses. I'll reduce those to a single cast. The neighbour loops over `squareOffsets` already use that form, so this only matches them. In `LevelIO`, I'll rename the reader locals to `line`, `layerObjects` and `timesLine`. The `(string)null` cast passed to `Equals` can go, because the preceding `!= null` check already covers that case. I'm not going to fix the existing order, where `Equals` runs before the `line != null` check. That is outside the scope of this rename.

While I'm at it, the camera's `direction` is really a signed angle to the target, so I'll rename it `angleToTarget`. Nothing here should change behaviour. The existing world-rules tests are the check: they go through `GetLayerObject` and `AddBlock`, so they should still compile and pass once the call in `Add` is updated.